After logging out, the previous account's profile picture lingers in memory. A later sign-up without a picture then caches and uploads the old user's image as the new account's avatar. A picture passed for one sign-up should be used only for that account.

Today DownloadAndCacheOwnImg copies any non-null argument into imgTexture and then writes and uploads imgTexture. So a picture passed in once becomes the stored own picture for the rest of the session. Logout resets profilePic but leaves imgTexture alone. When the next user signs up with a null picture, the method finds the stale imgTexture, writes it to the local file and calls Cloud.instance.UploadAvatar with it. I want the argument to apply to this call only. If img is null, it falls back to imgTexture. Encoding and upload then use that local value. When both are null, the existing else branch still loads from cache.

Clearing imgTexture on logout only guards one path. It still lets any caller's picture leak into later calls, so I do both. Cloud's logout paths should null imgTexture next to profilePic.

Tests should pin down the following. Signing up with an avatar caches it, shows it in the challenge list and sends a single upload-image request. After a Facebook login and logout, a picture-less sign-up leaves no own-picture file and no avatar imgSrc.